The minigames core graph does not work when the player joins a minigame. The graph's class does not build cleanly: its partial declarations each repeat the same class attributes. Once it runs, its time-driven parts never advance. The camera focus, the speech bubble and the graph's delays need frame-by-frame work, so tapping the Apes starter in the City never gets past the intro bubble to MINIGAME_START. In the cave, the starters pass "false" to Enable Minigame, and that node then never makes their minigame the current one. Tapping any starter should run the full start sequence.

The Minigames_Core logic class is split over several partial files, and every one of them carries FriendlyName, NodePath and the serializable attribute. These attributes may sit on only one declaration of a class, so the duplicates should come off the partials. One declaration still has to carry them, and I need to check which one, so the graph stays listed under "Graphs" and stays serializable. The other gap is that the logic class has nothing that Unity calls each frame. The nodes it drives, uScriptAct_FocusCameraOn #39 and uScriptAct_Minigame_Speechbubble #155, expose their own Update, and the speech bubble node also needs a Start to find the scene's bubble. The driven delays (219, 220, 224, 376, 377, 379 and 384) only fire when something polls their flags and calls the matching Relay_DrivenDelay_ method. Nothing does that today, so the start animation stalls at the bubble.

I plan to give the logic class the usual hooks. Start syncs the Unity hooks, marks the class registered and starts the bubble node. OnEnable registers and OnDisable unregisters the listeners. Update resets relayCallCount only while it is still below MaxRelayCallCount, so the runaway-relay guard stays tripped once it has fired. If a breakpoint left a continuation pending, Update runs that continuation and returns early, skipping the rest of that frame. Otherwise it syncs the event listeners, updates the two nodes and relays any driven delay whose flag is set. Putting this on the logic class, rather than in each node, keeps the nodes generic. The component wrapper probably forwards Unity's messages to these methods, but that still needs a look.

Enable Minigame has a separate problem. Its false branch cleared the current minigame, or did nothing if another minigame was current. The cave graph passes false while it means "run this minigame", so the cave's minigames never became current. The node should always set CurrentMinigame to the given minigame. Both the starter and bEnable then become plain sockets, and the node's description and comment need updating to match.

A scene test should drive the core through Minigames_Core_Component's ExposedVariables. It hands over the starter as the interactor's OnGraphStart would, then taps the Apes starter. The test should check that the signals so far are exactly MINIGAME_INIT then MINIGAME_START_ANIM_1_1. It should also check that the Apes object is the current minigame, that cinema mode is visible and that input is disabled. After the test replies MINIGAME_START_ANIM_1_2, the bubble should show mg_dialog_apes_01 and the minigame should not be running yet. A pinch should then lead to MINIGAME_START.